The player only runs the first frame (Awake/Start) at startup. Scripts never hear that the app is unpaused and has focus, so app-focus analytics and anything else waiting on focus or unpause never happen. Startup should match Unity, where a freshly loaded app is in front.

At startup, Main builds the scene, creates Commands and calls UnityEngine.EngineLoop.Step() once so Awake and Start run. After that it goes straight to reading commands. Nothing sends OnApplicationPause(false) or OnApplicationFocus(true). Unity sends both when the app comes up in front, so our scripts are never told they are running. The analytics test hides this by calling SendApplicationFocus and SendApplicationPause itself before it asserts. The test harness makes its own bare EngineLoop.Step() call, so tests and the real player can drift apart.

I'll move the startup sequence into a public static Program.Launch(): step the first frame, then send pause(false), then focus(true), in that order. The test app calls Launch() too, so both share one path. The analytics test then drops its manual focus call, and also its manual pause(true) call. That test still asserts an "App Pause" event with end_time and duration, so I need to check that some other call in the startup sequence produces it.

There is one catch. Scripts that do work on focus may now run it right after Start, when the scene may have been hidden. The control-system Initialize(Camera) override refits a collider box that was built while no renderer was found. Other focus handlers probably need a look for the same problem.

Tests should pin down two things: focus analytics appear with no manual send, and startup order stays Step, then pause(false), then focus(true).